The antenna calibration page has a scan button, but clicking it does nothing useful. Users need to be able to start a calibration scan of the device from that button. While the scan is running, the same button should let them stop it, and its label should say so. Once the scan ends, whether it finished or was stopped, the page should return to its normal views.

The calibration control already has `_channelFinderCalibration` and a `_running` flag. It has `AdjustInfoView` and `AdjustListView` to show or hide the panels, and a `_channelFinderCalibration_CalibrationScanFinished` handler that probably puts the views back. What is missing is a click handler for `pcleButtonScan` that uses these pieces. I am writing it as a toggle on `_running`. If a scan is already running, the click calls `StopCalibrationScan` and returns. I do not restore anything on that path, because stopping should still raise `CalibrationScanFinished`, so both paths finish in one place. I still need to check that the finished handler resets `_running` and the button text, and that stopping really raises the event.

Otherwise the click sets `_running`, changes the button text to the translated "Channel.Calibrate.Device.Scan.Stop.Text" key, hides the info and list views, and subscribes to the finished event before starting. I subscribe before calling start so a scan that ends synchronously is not missed. One edge case is subscribing again on each scan, which would run the handler twice, so the handler probably unsubscribes itself; I need to confirm that. A test should check that start hides the views and relabels the button, and that stop from the same button raises the event and restores the views. It should also check that a second scan gets exactly one callback. The translation key also has to exist.